When UTS sends a deal to the client over its TCP port, the imported trade currently comes out nearly empty. It is a bare new trade with no broker trade id, no product type, no underlying and no counterparties. Traders then have to re-enter by hand details that the deal already carries. An imported one-leg deal should look like a trade the user created and then filled from the deal. It should have a generated broker trade id, the right option product for its Reuters code with that underlying set, and buyer and seller as parties A and B with their banks, BICs, traders and fees.

Today createImportedTrade logs the import and calls CreateNewTrade(utsDeal). It then builds the document type instance with withControls false and isNewTrade true, switches to the first tab, and focuses the new row. Nothing from the deal reaches the trade's variables. The broker trade id generator is never triggered, and product type, underlying and parties stay blank. The deal's content is effectively dropped after the trade row is created.

My plan is to make the import follow the path a user takes. I create the trade, register the deal in TradeIds__UtsDeals under the trade's Info__BrokerSpecificIntradayTradeId so the trade's rules can read the option's own values from it, and then click BrokerTradeIdGenerator on the NoBrokerTradeIdEditable state so the id is generated as it is for a manual create. Driving the existing control keeps the id logic in one place instead of copying it. I drop the explicit BuildDocumentTypeInstance call here. Whether CreateNewTrade already builds the instance, or the focus change does, still needs a look, because the code after it relies on DocumentTypeInstance being there. Next I set the product: the underlying is looked up by Reuters code, and the product is ESOP if that underlying has share rows and EIOP otherwise. The ReutersCode is set on the EQ master agreement. The parties are applied through a local function that wraps retrieveCounterparty. It sets BankCode and LegalEntityBIC only when rows are found, RecipientNames only when there is both a name and a BIC, TraderName only when a trader is present, FeeAmount only when a fee is given, and the fee currency falls back to the exchange's currency. BrokerName is filled only when exactly one broker exists.

There are edge cases to watch. The Reuters code may be unknown: then underlyingRow is null, the product falls back to EIOP, and the fee currency may end up null. The buyer or seller bank may not resolve, in which case the code leaves the field empty. The seller in the test has no BIC, so its recipient name must not be set. Everything stays inside the existing try/catch.

The test should send a one-leg EC deal on .STOXX50E over the UTS port and expect "OK" plus exactly one more row in the trade list. It should then check that the focused trade has a non-empty broker trade id, product "Equity Index Option", underlying .STOXX50E, and a deal description of "100 [EC 2027-03-19 4500] @ 12.5", which shows the rules read the deal. It should also check the buyer's BIC and trader and the seller's bank code and trader. The test needs the MwAccessCommon namespace for UtsTcpMessage.